When the network-card search returns its results, the card list in the main window is not refreshed with the cards just found, so newly discovered controllers do not appear or show their connecting state. The list should update every time a search-result message arrives.

In the NEW_CARD_CONNECT_RESULT case, the handler reads the count from WParam and walks the fixed result block. Each card that is not already known is passed to AddBroadCastsCard, and then the handler breaks. Nothing asks the form to rebuild its card list, so the UI falls behind. I will collect the pid of each card that reaches the AddBroadCastsCard branch into a list of barcodes. After the loop I will call OnRefreshNewCardList with that list and 1, so the list updates and the control-state display follows.

I place the call outside the count > 0 block on purpose. A search that finds zero cards still needs a refresh, with an empty list, which probably clears stale entries. Only new cards go into the list, not the ones caught by the earlier branch. The refresh elsewhere in the utilities was being called twice, and once is enough. A test should check that a refresh happens for zero results and also for several results.